The generated config loaders in the EffectorCfg namespaces use numbered loop counters (num, num2, num3…) for every count-prefixed read loop. That makes the readers noisy and inconsistent to review. I want one uniform counter name across these loaders so they read the same everywhere, with no change to what gets parsed.

Each reader, such as the Initialize and _create methods of DataCopyscenedrop, reads an Int32 count from the Config.Stream. It then loops while the counter is above zero, decrementing it and reading one element or row per pass. A count of zero or below leaves the list or table empty. Each loop's counter is declared in its own for statement, so its scope ends with the loop. The num2, num3… suffixes are therefore never needed to avoid a clash. They only make sibling loops look different when they do the same thing. I'll name every counter n. Reusing the same name in consecutive loops within one method is legal C# because the scopes don't overlap. I'm not pulling the loops into a shared helper, because that would change structure and not just naming, and the aim here is a pure rename.

The same pattern appears in DataPart, DataCharmodel, DataWorldmap and probably other config classes, so the rename needs to go through all of them. Stream read order, the comparisons and the decrements stay exactly the same. A test should load a known binary stream, including a zero-length list, and check that the resulting tables and lists match what was loaded before the rename.